The ticket detail view for customer-service tickets appears to drop content. A multi-line answer may show only its first line, and a ticket that was reopened several times may show only part of its thread. Agents need the full answer text and every follow-up question to understand the history. A test should guarantee this.

This is a test file for the job flows around customer-service tickets. It already has cases like C4 for closing a completed ticket with a rating, using helpers such as Ticket, OpenRow, Device.Row and WebHtml. What is missing is a check that the detail view, rendered into the "viewKontent" web view, carries the whole content. That means the second line of a "Jawaban" that contains a newline, and every entry in the "thread" array, not just the first or the latest. Renderers that take the first line or only one thread item are a likely failure, though the rendering code still needs a look.

I'll add a C3 case between the existing ones. It builds ticket "CS250001" with a two-line answer and three thread entries, one of which has an empty "Jawab". It opens row 0 and taps "Detail" on "listViewStaterKit", then asserts on three strings: the answer's second line, the second question and the third question. Checking later lines and later reopen questions is what pins down the truncation, and the empty answer entry makes sure such an item doesn't break rendering.